The Data Source Wizard is now a multi-step wizard: the user picks a data source kind, moves on with Next, and ends with Finish. The existing designer tests still treat it as a one-screen picker that is closed by forcing its result. They need to drive the wizard the way a user does, so they keep checking real behaviour.

Today the tests for AddNewDataSource and SparklineCommands.AddDataSource answer the wizard by casting form.Controls[0] to a ListBox. They set SelectedItem, then set form.DialogResult to OK. Both steps rest on the old layout, where the list was the form's first direct child and closing the form was enough to create the data source. With a paged wizard, the list is probably nested inside a page, so Controls[0] is no longer it. Forcing DialogResult would also skip whatever the Next and Finish buttons do, such as moving between pages and building the component. Even if such a test passed, it would no longer prove that the real flow works.

So I look controls up by name, searching the whole control tree. I select the kind in "dataSourceTypes", then click "buttonNext" and "buttonFinish" through PerformClick. I could keep a positional lookup, but it would break again the next time the layout changes. If this file lacks them, I add small Find<T> and Click helpers like the ones in the new tests. Using Single() means a missing or duplicated name fails loudly instead of quietly grabbing the wrong control. The assertions stay as they are: the component count goes up by exactly one, and the sparkline ends up with a JsonDataSource.